The test fixture still creates its top-up and purchase services with coefficient signs from the old convention. Service execution now treats the organization as the request's source and the card as its destination. Balances in the tests come out inverted, so the fixture has to be brought in line with the new orientation.

The fixture's constructor currently builds TopUp with coefficient 1 and Purchase with -1. That fits the old setup, where the accessor was passed as the source of ProcessService. Now the organization goes first and the accessor second, so the same coefficients push money the wrong way. Under the new reading, a strategy moves coefficient times value from the card to the organization. A purchase therefore needs a positive coefficient and a top-up a negative one. I am swapping the two signs and putting that convention in a summary comment on AddService, since other tests pass raw coefficients to it.

I considered negating inside AddService to keep the callers unchanged. I am rejecting it. The service-update test reads the stored coefficient back directly, so the helper should pass values through untouched. The other tests need matching flips: the chained bonus becomes -5 and its purchase 1, the updated purchase coefficient becomes 2, and history lookups filter on DestinationId rather than SourceId. Tests should pin the balances. A top-up of 7 on new cards should leave 7. A purchase of 20 with the bonus should take a card from 100 to 85, and aborting it should restore 100.